The aspect-ratio and size-ratio divisions in the picture-fitting script cast both operands to float, for example in `(float)oImage.sprite.texture.width / (float)oImage.sprite.texture.height`. One cast per division is enough. Clean these expressions up so they read simply and avoid redundant-cast warnings from the IDE or analyzers, without changing any computed value.

Today FitPicture computes the AspectRatioFitter's aspectRatio from the sprite texture's width over its height. It also computes fWidthRatio and fHeigthRatio as the child texture's dimensions over the parent Image's texture dimensions. Every operand carries an explicit float cast. In C#, once the divisor is a float, the int dividend is promoted, so the division is already floating-point. The left cast adds nothing and only clutters the lines. I drop the cast on the numerator and keep it on the denominator. Dropping it on the denominator instead would also work, but keeping it there follows the common idiom and stays clear if someone later touches the left side.

The edge cases do not change. A zero texture height or parent width still yields infinity or NaN exactly as before, because the promotion rules give the same float division. Texture dimensions are ints, so precision is unchanged. Any test only needs to confirm that a non-square texture, such as 300 by 200, still gives aspectRatio 1.5 and the same width and height ratios against a parent image. Other files reportedly change too. They probably do the same kind of cast cleanup, but that still needs a look.